When a statement flagged as a backward jump is not an assignment, for example a function block call, the rules analysis fails instead of reporting M0311. The finding should come out for every kind of statement that carries the marker and point at the statement's place in the diagram. The exit of the node that reports E0390 also needs to close the operation-level tracking, so that later findings come out on the right lines.

Today the check reads the value at index 1 in the graphical part and 0 otherwise. If that value is JumpIsBackward, it casts VariableStatement_S0 to a_VariableStatement_S0_A2 and puts M0311 on the assignment's Expression. The comment admits the cast assumes only assignment statements carry the marker. Any other statement alternative, such as the a_VariableStatement_S0_A0 FB invocation handled nearby, would throw. I could guard the cast with an "is" check, but then backward jumps on non-assignments would go unreported. Putting the message on variableStatement itself avoids both problems, and its first value holds the jump's place in the diagram, so the line is still useful. The existing Count check on eq_idx stays.

Separately, the Exit method that may add E0390 returns without calling CheckAndEndOpLevel. That probably leaves an open operation level from the matching enter. I'll call it before base.Exit. Whether every enter path opens a level needs a look. The rule-family tests should pin M0311 on a non-assignment backward jump, with its line, next to the unchanged findings.